The media-info parsing tests build their own MediaInfoWorkerComponent on a new GameObject and step the device once. That bypasses the worker the app actually uses on its media-info test screen, so the tests can pass while the real screen's worker reads video codecs or audio format, profile and channels differently. The video and audio parsing tests should check the worker the test screen really uses, in the state that screen leaves it in.

Right now WorkerReads creates a fresh GameObject named "worker", adds a MediaInfoWorkerComponent, steps the device by 0.05 and then runs ComputeMediaInfo and GenerateFileInfo off-thread. That worker is never wired into any screen. Whatever setup the real screen gives its worker is missing, so the assertions on codec, audio format and channels say little about the app. I want the harness to start on the test screen by passing TestScreen as a second argument to AppHarness in both the video and the audio tests. WorkerReads then waits until "Testx264_1080p" is shown and takes TestMediaInfoComponent.Instance.MediaInfoWorker. I considered keeping the hand-made worker and copying the screen's setup into it, but that would drift from the real screen over time.

Waiting on UntilShown matters: Instance and its MediaInfoWorker are probably only ready once the screen has loaded, and grabbing them earlier could hit null. I still need to check that AppHarness accepts a screen argument and that "Testx264_1080p" is a label that screen reliably shows. Every caller of WorkerReads must now start with TestScreen. The tests should still pin the video Codec and the audio Format, profile and channel mapping parsed from the written XML, and they should fail if the screen's worker is absent.